The WebSocket setup in the online face-reader service uses the cryptic abbreviation "svRet" for the event hub that every reader connection shares. The handlers wired to it carry a "SvRet_" prefix, and the close-connection handler also misspells "Connection". The message class holds the same hub under yet another name, "svRetorno". The object is a Facial.WebSocket.ServiceEventos, and these names hide that. Readers of the code have to decode them, and the name differs from one class to the next. The goal is clear, consistent naming with no change in behaviour.

In the server start-up method I create a Facial.WebSocket.ServiceEventos and keep it in a local called svRet. I subscribe about a dozen handlers to it, covering reader connected, access record, user registration, list return, capacity, user received, delete user, delete all, user return, new user return, photo and error. Then I pass it into every Facial.WebSocket.Mensagem that the WebSocketServer creates for the "/pub/chat" path. The name says nothing about what the object is. It also produced generated-looking handler names: SvRet_OnNotificarErro, SvRet_OnNotificarStatusEquipamento and SvRet_OnCloseConection, the last one spelled wrong.

The cause is plain. The local was named in shorthand, probably for "service return". The handler names repeat that local's name, so the shorthand spread. Mensagem has the same problem with its public field svRetorno. That name also clashes in spirit with the real ServiceRetorno field sitting right beside it, so a reader could easily mix up the event hub with the return handler.

I'll name everything after the type. The local becomes serviceEventos, and the handlers become ServiceEventos_OnNotificarErro, ServiceEventos_OnNotificarStatusEquipamento and ServiceEventos_OnCloseConnection, which also fixes the spelling. In Mensagem the field svRetorno becomes serviceEventos, and I update the ServiceComando and ServiceRetorno constructor calls and every NotificarErro and NotificarStatusEquipamento call to match. I thought about only renaming the local and leaving the handler prefixes, but then the method names would point at a variable that no longer exists. Renaming everything to ServiceEventos keeps the link readable.

The risks are small but real. Event subscriptions use method groups, so the `+=` line for the error handler must change together with the method rename or the build fails. The close-connection and status-equipment handlers are not subscribed in the block I'm touching, so renaming them only changes their declarations. I still need to check that nothing else refers to them by name. svRetorno in Mensagem is a public field, so I have to search the project for other uses of it, not just Mensagem's own, before renaming it. Anything reaching it from another class would break at compile time, which is at least loud. Nothing here should use reflection or string names for these members, but that is worth a quick look.

Nothing else changes. The same instance is still shared by every Mensagem through the factory lambda. The same handlers are attached in the same order, and the server setup sequence stays exactly as it is. The error handler body still looks up the reader by e.Conexao.Ip.

For verification, a clean build is the main check. Beyond that, a test that starts the server, connects a client and forces an error path should confirm that the error handler still fires and finds the reader by IP. A status notification on connect should still reach its subscribers as before.